After an object is inserted, inserting the same object again does not write a row with the values that were set on it; the second row loses them. Inserting an object repeatedly should write a new row each time, carrying the values that are still set.

The base `f_strInsertar` builds the column list, probably from the changed columns that `s_asignar` records in `m_hst_cambios`. It runs the insert, stores the new `id` in `m_dic_valores`, and then clears `m_hst_cambios`. That clearing is the cause. The values are still in `m_dic_valores`, but a second call no longer has the columns that name them, so the next row is written without them. Rebuilding the list from every key in `m_dic_valores` would be an alternative, but it would also pick up `id` and anything loaded from the database. Keeping the change record intact is simpler: the insert writes exactly what the caller set. I'll state this in the doc comment.

Edge cases follow. After an insert, `id` holds the latest row's id, and the set columns stay recorded. Any update or save routine that relies on `m_hst_cambios` being empty after an insert needs a look, since it would now resend those columns. The document subclass only assigns a number when `documento_numero` is null. Once one insert has set it, a repeat insert will probably keep the same number; that needs checking. A test should insert one object twice and assert two distinct ids, both rows holding the set values.